When a developer starts a debug build of the connector UI straight from the IDE with no arguments, the command-line check rejects the call and startup aborts. That leaves no quick way to run the app locally. A debug build started without arguments should let the developer pick the start mode and the file to use. Release builds should keep rejecting invalid calls exactly as they do today.

InitCommandLineParser always builds a plain CommandlineParser. When IsValid is false, the invalid call is shown to the user and then thrown, which aborts the rest of the startup chain. A bare F5 launch has no arguments, so it always fails. I want debug builds that see only the executable in System.Environment.GetCommandLineArgs(), meaning a length below 2, to build the parser from a developer-chosen environment instead. I'll use AppDebug.Environment() for that, which probably asks for the mode and the file. Wrapping this in #if DEBUG keeps release behaviour byte-identical and keeps the prompt out of shipped binaries. A debug launch that does pass arguments still goes through the normal parser, so argument-driven testing is unaffected. I still need to check that CommandlineParser has a constructor that takes that environment and that the IsValid check downstream treats the result the same way.

While I'm in the file I'll also drop the unused usings: Remote.Responses, Context, AppServices, CommonLib.Exceptions and CommonLib.Tools. A compile of both configurations is the real check here. Beyond that, the parser itself can be tested by feeding it explicit argument arrays.